The ROT report form tests can only tick orders in the listing, never untick them, so a test cannot run a second report on a different selection. The report helper also always waits its full timeout when a click opens no viewer, such as a haulier with no layout. The tests should be able to clear a tick and should return promptly once the form's work ends.

The test helper's Tick finds the listing row by Rot_No and always sets its SELECT cell to true. A test that runs several reports on one form, with a different ticked order each time, needs to take the earlier tick off. So I am giving Tick an optional flag that defaults to ticking, which leaves existing callers unchanged. Report clicks the button and pumps until a ReportViewer or DevReportViewer opens, with a 20000 ms limit. When the run legitimately shows nothing, for example a haulier missing from TransportCompany and so without a REPORT_NAME, it sits out the whole limit. That is slow, and it also lets the next click land while the form's bgWorker may still be running.

Rather than shortening the timeout, which would make slow loads flaky, I am fetching the form's bgWorker and ending the pump as soon as a viewer appears or the worker is no longer busy. The existing empty-string return still covers the no-viewer case. One edge case needs a look: the worker may not have started yet when the first check runs. If the click starts it synchronously, IsBusy should already be true, but I should confirm that. The new multi-run test should pin down that each run picks up its own orders, layout and bill-to details. It should also check that a haulier without a layout returns "" and shows no message.